When USB-connected Xsens DOT sensors are shut down, their record-data exports are not stopped and the sensors are not disconnected properly. These calls are keyed by port name, not by sensor address. Shutdown should stop each USB sensor's export and disconnect it cleanly.

Both connectedXsDotUsbDevices and connectedUsbSensors are keyed by USB port name. The shutdown loop passes device.Key straight to StopExportRecordData, and DisconnectUsbSensors passes connectedUsbDevice.Key to DisconnectUsbSensor. Both methods expect a sensor address. StopExportRecordData probably maps that address back to a port internally, and the existing comment admits that this only matches when a port name happens to equal an address. So when a port name differs from an address, the exports are not stopped and the USB sensors are not disconnected.

The fix is to look up each port's entry in connectedUsbSensors and pass its Address. The alternative is to change those methods to accept port names. I don't want that, because other callers probably pass real addresses and the methods already do the address-to-port mapping. The lookup depends on connectedUsbSensors still holding every key in connectedXsDotUsbDevices. Otherwise the indexer throws, so I need to check that both maps stay in sync. This is also why exports are stopped before DisconnectUsbSensors clears anything. DisconnectUsbSensors iterates over a ToList copy, which is probably there so DisconnectUsbSensor can remove entries during the loop. That means connectedUsbSensors must still hold each key when its turn comes. A test should connect a USB sensor whose port name differs from its address, shut down, and confirm that the export is stopped and the device is disconnected.